Several behaviours subscribe to the scene loader's BeforeLoadScene event but never unsubscribe when torn down. The loader then keeps calling handlers on disabled or destroyed objects. Also, a carryable that is already assigned when this component subscribes is never hooked up, so it is not released when the player lifts it.

In its setup, this component registers Player_OnCarryableLiftedListener and Player_OnCarryableDropedListener on PlayerController.instance and adds OnBeforeLoadNewScene to SceneLoader.Instance.BeforeLoadScene. The teardown removes the two PlayerController listeners but leaves the BeforeLoadScene handler attached. The loader probably outlives this object, so the handler stays registered and can run against a dead component on the next scene load. I add the matching unsubscribe next to the other removals. The same gap exists in the other behaviours that use BeforeLoadScene, so those get the same unsubscribe, and LandMarkManager also removes its OnStartMove listener.

The teardown already does something when _currentCarryable is non-null, which probably means detaching its OnLiftedByPlayerEvent. But setup only attaches ReleaseCarryable when a carryable becomes current later. A carryable assigned before setup runs is never hooked. So setup now subscribes ReleaseCarryable whenever _currentCarryable is already set, making it symmetric with teardown. I still need to check that no other path attaches ReleaseCarryable twice. A test should disable the component, trigger a scene load and confirm OnBeforeLoadNewScene does not run. It should also cover enabling the component with a carryable already set, lifting it, and confirming ReleaseCarryable fires once.